The AttributeType enum is referenced under many different names for the same kind of value. A boolean attribute shows up as YesNo, Check, Bit or BooleanAttribute. A relation shows up as ObjectReference, Relationship or Relational. Currency appears as money, and date-time as datetime. The code is hard to read and search, and it is easy to miss a case when checking the type. Every reference should use one canonical name per kind: Boolean, Relation, Currency, DateTime, EncryptedAlphanumeric. Behaviour must not change.

In this filter-query file every boolean check is written against AttributeType.YesNo. That covers four places: the switch that normalises a constraint value through WorkViewUtility.NormalizeBooleanLiteral, the fallback type used when no filter view attribute matches dottedAddress, the normalisation of lastAttribute values after macro handling, and the "0" check that adds an extra FilterConstraint. Other files name the same type Bit, Check or BooleanAttribute. The enum is probably being collapsed to a single Boolean member, so every one of these references has to move to it, or the code will not compile.

I'm renaming the references, not keeping the old members as aliases. Aliases would leave the scattered vocabulary in place and make switch statements fragile, because two labels with the same underlying value produce a duplicate case error. A straight rename keeps each comparison and each switch arm meaning exactly what it meant before. The comment about the YesNo default in the dottedAddress fallback, and the one saying YesNo values are always normalised, still say YesNo. I should reword them so they don't point at a name that no longer exists.

The same rename applies to Relation, Currency, DateTime and EncryptedAlphanumeric across the other files. I still need to search the whole project, including any serialisation or database mapping that might rely on member names rather than values. Tests should pin down that a Boolean attribute still has its filter values normalised. They should also check that a "0" constraint on a Boolean attribute still adds the extra constraint, and that the unmatched-address fallback still reports Boolean.